The Command wrapper, and the classes built on it, only work with OLE DB. A caller who hands in any other DbConnection gets an error or cannot compile. Commands, adapters and connections should work with whatever ADO.NET provider's connection is passed in, so the library is not tied to OLE DB.

Today Command is a Concept over OleDbCommand, and its Ole property exposes that concrete type. Apart from the one that also sets canExecute, the constructor takes a Sentence alone, so the command object is presumably made from the sentence in Re_Value without reference to any connection. That ties every command to OLE DB. The All overload that accepts a DbConnection just casts it to OleDbConnection, so any other provider throws InvalidCastException. I want the command to come from the connection itself, through connection.CreateCommand(), so that the provider is whatever the caller chose. I also want the base type to be DbCommand.

I'll type Command over DbCommand and add a constructor that takes the sentence and a ready DbCommand. I'll keep the sentence-only constructor. Ole and Connection then pass connection.CreateCommand(), and the generic Command/Select/All take a DbConnection. _Adapter has to build its DbDataAdapter from the connection's provider factory. That factory lookup needs command.Connection set, which CreateCommand probably does. Re_Value still needs a look to confirm it sets the command text and does not replace the value. A test should run a select through a non-OLE DB connection and check that the table comes back.